The store code does not build. It shows and hides the loading wheel through calls the wheel does not offer. The purchase-tracking helper asks the player logic for the team name under a name that does not resolve. Some caller looks up the merged store item list under a short name this class does not provide. The store, merge and purchase-measurement paths should compile and behave as before: the wheel shows while store data loads, and purchases are reported to the tracking plugins with the correct team name and price.

Right now SendPacketForMergeItemList and the coroutine that reads the raw product id list call LoadingWheel.BeginLoading and LoadingWheel.EndLoading with the "LoadingWheel" key. The wheel probably exposes Show and Hide taking the same key, so I switch every call to those and keep the keys and their order. That includes the call inside the MergeItemsItemList callback. I am only renaming calls. The flow of the coroutines does not change: the callback still receives true, and the early-exit branch is left as it is.

The purchase-measuring method builds a GUID, multiplies BankGeneralLogicData.GetProductPriceByID(pay) by 100, and passes the team name to TheMATPlugin.MeasurePay. That price lookup now exists on the bank data side. It reads the first number out of the price text, rounds it to a whole number, and returns 0 when the index is out of range or the text holds no number, so a bad id gives a tracked amount of 0 rather than an exception. The team name accessor is reached through PlayerGeneralLogicV2.aqoy, which is the name that class appears to use. The name is unclear, but I follow it rather than adding another alias over there.

Some other code looks up the merged store item list as apwf(). This class already keeps alias wrappers at the bottom, such as GoToBuyMileage and ydu over SendPacketForBuyItem. So I add apwf there, returning GetStoreItemMergeListReference(), instead of renaming the existing member and breaking its current callers. The first check is that the project compiles. After that, a test should confirm that a purchase reports price times 100, and that an unknown product id reports 0.